The heart count variable in UIVida's health display, bactualMenos5Corazones, has a garbled name that hides what it holds. Together with similar muddled identifiers elsewhere in the project, it makes the code hard to read. It should get a clear name, with no change in behaviour.

In UIVida, the health handler computes how many of the five hearts to show. It takes Mathf.CeilToInt of porcentajeVida times 5 and instantiates one prefabCorazon per heart in a loop. The value is stored in bactualMenos5Corazones, and it is unclear what that name is meant to say. It reads as "actual minus five" when the value is really just the number of hearts. I'll rename it to numeroCorazones, which matches the Spanish comment beside it, and update the loop bound that uses it.

This is a local variable, so nothing outside the method depends on it. The same cleanup touches Settings.rolllLeft, which becomes rollLeft, so every use in AnimarPersonaje has to follow. It also covers two locals in DungeonBuilder. The hashed animator string "rollLeft" stays the same, so animation is unaffected. No new test is needed. It is enough that the project compiles and that health, rolling and room placement behave exactly as before.